Clean up the Unix file-system adapter in the EncFS file provider. It has leftovers that make it hard to read and maintain: an unused full-path lookup in GetFile, a root-info method with a stray "2" suffix, a redundant ToString() on a string, async results that are assigned to variables and never read, and vague local names such as "a" and "newDir", where newDir actually holds the parent directory. Behaviour should stay the same. The class should read clearly so that later work on moves, directory creation and uploads is less error-prone.

The class adapts an underlying Unix-style file system to EncFS paths, and a few spots have built up noise. GetFile computes `str = GetFullPath(path)` and then ignores it. It goes straight to `underlyingFileSystem.GetEntryByEncFsPath(path)`. The root info builder is named GetRootFileInfo2, but no first version sits beside it in this class. Its only caller in the lines I'm touching is GetFileInfoForce, when `srcPath.IsRoot`. In the trailing-slash branch, `withSlash` is already a string, so `withSlash.ToString().Length` does a pointless conversion.

Several synchronous wrappers over async calls use `.Result` and store the value in `result` or `tempResult`, which nothing reads. This happens in Move, CreateDirectory, and the upload action inside OpenOutputStream (CreateAsync and ReplaceAsync). All we need is to block until the task finishes, so `.Wait()` says that directly. Both forms block the thread the same way. The exception shape does not differ, either: `.Result` and `.Wait()` both throw AggregateException on failure, so callers that catch exceptions see the same thing. I'm not switching to async/await here, because these methods are synchronous members of the provider interface. Making them async would ripple through every caller, which is far beyond a cleanup.

Names matter in CreateDirectory. The variable `newDir` holds the entry for `dirPath.ParentPath`, which is the directory the new one goes into. Calling it `parent` matches the other methods, which already use `parent` for the same lookup. In OpenOutputStream, the lambda named `a` uploads the temp file once the stream closes, so `upload` describes it. In GetEntryByEncFsPath, the final `file` local only exists to be returned, so I'll return the GetEntryByNameAsync result directly. I'll keep `.Result` there because the value is used.

Renaming GetRootFileInfo2 to GetRootFileInfo is the one change that can reach outside this file, since the method is public. I need to search the project for other callers of GetRootFileInfo2 and for an existing GetRootFileInfo, such as one on an interface or base type, that this might clash with or be meant to implement. If something else exists with that name and a different return type, the rename would not compile or would change dispatch. That needs checking before I commit to the name.

Dropping the GetFullPath call in GetFile assumes the call has no side effects worth keeping. I should glance at GetFullPath to confirm it only computes a path. Its result was never used, so removing it should not change what GetFile returns. Otherwise everything else is behaviour-neutral. The move still calls MoveAsync with the same arguments and still evicts both srcPath and dstPath from the cache afterwards. The upload still deletes the temp file and refreshes info through GetFileInfoForce.

For tests, existing coverage should pass unchanged. Useful checks: moving a file and then looking up both paths reflects the move. Creating a directory makes it visible under the intended parent. Writing through OpenOutputStream works for a missing file (the create path) and for an existing one (the replace path), and the content and size are right after close. The root lookup still returns an entry with size 0 for EncFSPath.Root. A failing underlying operation still surfaces as an exception from the synchronous method.